Two helper paths can hang or misbehave, and nothing in the tests catches it. When update verification runs a step that goes past its one-minute limit, the step must be stopped before the package it reads is deleted, and the user must see that the update is still running. Opening the skills manager must still return the local skills address when the helper script writes a lot to its error stream first, rather than deadlocking.

I want regression tests that pin down both behaviours. For update verification I put a fake tools/node.exe into the helper directory. It is a shell script that writes its own pid next to itself, then execs sleep 70. Because exec keeps the pid, the recorded pid is the sleeping process, and 70 seconds is past the one-minute limit. I mark it executable with chmod, so this test assumes a Unix-like runner. Running Setup.exe with --verify-update against that directory should return 1 and write "The update is still running" to the error stream. Afterwards Process.GetProcessById on the recorded pid should throw ArgumentException, which shows the step was killed and not left running against files that are about to be deleted. Whether the production code already times out and kills the step, or still needs changing, has to be checked by running this.

For SkillsUrl, I move the real skills-open.mjs aside and replace it with a wrapper that writes 1 << 20 bytes to stderr, which is more than a pipe buffer holds, and then imports the real script so the address still comes out. If the caller reads only stdout, the child probably blocks on a full stderr pipe and never prints. I run the call in Task.Run and wait 60000 ms, so a deadlock fails the test instead of hanging the whole suite. The URL pattern check stays the same.